On the order-edit screen (FrmVts03), saving a change to an order's customer text or general observations, or to a line's observation, only works against AdminPAQ. It also fails when changing a line's delivery date together with its observation. When the host system is the newer one, these edits write to the old MGW10008/MGW10010 tables, which that system does not use. As a result the edits never reach the real documents and movements. I want these saves to land in the right tables for whichever system is in use, so the grid and the stored data agree.

Right now every save on this form goes through ICLSManttoTablas.operacion with SQL built for the AdminPAQ layout. That covers the order header, where MGW10008 takes CTEXTOEX01 and COBSERVA01 keyed by CIDDOCUM01. It covers the line observation, where MGW10010 takes COBSERVA01 keyed by CIDMOVIM01. It also covers the delivery-date change, which updates MGW10010 and PLANEA_PRODUCCION. The fox-style date literal {^yyyy/MM/dd} and the LiteralTexto quoting both assume a DBF backend. Once the form runs with sTipoSistema set to something other than "AdminPAQ", these statements point at tables and columns that aren't there. The grid is still updated afterwards, so the user thinks the save worked.

The cause is simply that the writes were never split by system, even though the connection setup already branches on sTipoSistema. My plan is to wrap each write in an If sTipoSistema = "AdminPAQ" check. The existing text stays exactly as it is for AdminPAQ. The other branch gets equivalent statements against admDocumentos (CTEXTOEXTRA1, COBSERVACIONES by CIDDOCUMENTO) and admMovimientos (COBSERVAMOV, and CFECHAEXTRA for the date, by CIDMOVIMIENTO). I'm not going to touch the AdminPAQ path, because it works and rewriting it would only add risk.

For the new branch I'll use ConsultaParametros.Ejecuta with ? placeholders rather than concatenating strings. That way I don't need the fox date literal at all, and the DateTime fechaentrega2 goes in as a parameter. The free-text fields go in unquoted, so LiteralTexto isn't needed either. The two statements in the delivery-date branch move together. PLANEA_PRODUCCION keeps its own column names, CFECHAEX01 and CIDMOVIM01, in both systems, so only its parameter style changes. msqfolio is a trimmed string and idMovimG is passed as-is. I should check that the driver converts the string folio to the integer key without complaint.

Some related setup lives elsewhere. When the form loads it works out a path to read users from, which it needs when validating the key for a delivery-date change. For the non-AdminPAQ system that path has to point at CompacWAdmin, the way FrmGen10 reads users, rather than the company data path. Without that fix, the date-change flow would probably fail before it ever reaches these updates. I also need to look at whether the grid's column names (CTEXTOEX01, COBSERVA01, OBSERVAPARTIDA) still match for the new system. The code compares against those columns before deciding to write, so a mismatch would break that check.

A test should run the form under both system types. For each one it should edit the customer text and observations on a pedido, edit a line observation, and change a line's delivery date. It then checks that the stored rows in admDocumentos, admMovimientos and PLANEA_PRODUCCION, or their MGW counterparts, match what the grid shows. It should also save text with apostrophes, and confirm that the AdminPAQ statements come out identical to how they are today.